The tests that check validation rendering set up ModelState by hand after the helper is built. Each test writes the same error into two different ViewData objects, because MVC's own helpers and the typed helper read from different places. The setup is fragile and repeated across test files, and it does not look like a real request, where the controller has already filled in ModelState before the view renders. Tests should be able to pass in the posted state up front.

Today the Invalid helper in this test class takes an HtmlHelper<Account> that is already built. It adds the model error twice: once to html.ViewData.ModelState and once to ((HtmlHelper)html).ViewData.ModelState. Its doc comment says MVC's helpers read the view's ModelState while the typed helper reads a copy. Another test class does the same thing through a ModelStates array, and a ValidationSummary test writes only into ViewContext.ViewData. The cause is that state is added after HtmlHelper<TModel> has already copied the view data. I'm giving TestHelper.Html an optional modelState parameter. It merges that dictionary into viewContext.ViewData.ModelState before the helper is built, so the typed helper's copy holds it as well. That matches a controller posting back, and it removes the double writes.

With that in place, Invalid takes the Account, builds a fresh ModelStateDictionary holding the error, and returns TestHelper.Html(account, modelState: modelState). Both callers in this class then get their html from Invalid. The ControlGroupBase test still sets its controller ViewData flag afterwards, on the returned helper. The new parameter is optional with a null default, so other callers of Html are unaffected. The existing tests should keep asserting the same thing as before: the error class and message show up, and a posted password is never echoed.